When a player picks a fixed tile set in the options and then switches back to the random set, the tiles on the board should again show the set drawn at random for that board. Going back to random has to restore the random look. A test should pin this down.

The existing option test checks the background previews and toggle states. Nothing yet covers what the board's tiles look like after Tile2 is chosen and TileRandom is selected again. I suspect the refresh on closing the popup handles a fixed choice but not the random one, so the tiles probably keep the Tile2 sprites. I still need to check the code that applies the tile option when OnClickBack runs. The fix should make the random choice resolve to the stored draw, GameOption's randomTileIndex, and not draw a new set. Otherwise toggling the option would reshuffle the board's look.

To keep the test deterministic, I set randomTileIndex to 1 myself before reopening the options. I then pick TileRandom, go back, and assert that the first active MahjongTile under FormManager has a sprite texture named Tile1. The test first selects Tile2, so a stale refresh cannot pass by accident.